When a new row is created in this data table, the default values for the gate level fields (maximum and minimum gate level, and the maximum increase and decrease speeds) lose their fractional part, because the configured defaults are read as whole numbers. Gate levels and speeds are fractional quantities, so a default such as a decimal level is distorted or fails to apply. New rows should get the configured defaults exactly as written, decimals included.

The method that builds a new row fills each field from AmeliaDefaultValues, keyed by _tableName and the column name. AssetName is read through GetDefaultValueString, Element_S and NetTypeNo through GetDefaultValueInt, and the four gate fields, MaxGateLevel, MinGateLevel, MaxGateLevelIncreaseSpeed and MaxGateLevelDecreaseSpeed, also go through GetDefaultValueInt. These are physical levels and rates, so a configured default like a decimal level cannot come back intact as an int. Whether it gets truncated or fails to parse depends on how GetDefaultValueInt is written, which I still need to check. Either way the defaults are wrong.

The fix is to read those four defaults with GetDefaultValueDouble, the lookup that returns a double for the same table and column key. Element_S and NetTypeNo are identifiers and stay as ints. I should confirm that the row type's gate properties are double, or at least accept a double without an explicit cast. I also need to see what GetDefaultValueDouble returns when no default is configured, so an empty entry still behaves sensibly. A test should configure a fractional default for each gate field and assert that a newly created row carries the exact value.